The export settings dialog reaches into the settings exporter's internal members directly: the timestamp helper for the default file name, the raw plan list, and the bare export method. It also calls the plan repository by its own name. The other console dialogs go through the plan store name and through entry points meant for the console. I want the export dialog to match them, so the console relies on one stable set of names. Exporting must behave exactly as it does today: same default path, only checked plans, same password option.

Today the dialog's constructor fills the plan list from PlanRepository.GetPlans(). It then sets a default file name by calling SettingsExporter.GetTimestamp() twice, once for the dialog's file name and once to build the full path in the Documents folder. On OK it creates a SettingsExporter, applies the password checkbox, adds each checked item's BasePlan to exporter.Plans, and calls Export with the text box path. All of that works. The trouble is that the dialog depends on members the exporter treats as its own internals, and the import and restore dialogs have moved to console-facing names.

I'm adding three thin members to SettingsExporter, named for what the dialog means. GetDefaultFileName returns GetTimestamp(). GetBackupPlans returns the Plans list. WriteToFile(settingsFile) forwards to Export. The dialog then calls only these. I could instead rename the exporter's members, but other code probably still calls GetTimestamp, Plans and Export, and that still needs a look. Wrappers keep every caller working. Because GetBackupPlans hands back the same list object, adding to it still fills the plans that Export writes.

In this file I alias PlanStore to PlanRepository and ResourceReleaser to SettingsExporter with using directives, the same way the import dialog aliases PlanStore. The name ResourceReleaser for the exporter is unclear. The restore dialog uses the same alias name for MutexLocker, but using aliases only apply in their own file, so the two don't clash. The import dialog declares its aliases at file level, outside the namespace, just as I do here, so the alias targets need to resolve there. I'll check that the build finds PlanRepository and SettingsExporter without their namespace prefixes.

Nothing changes behaviourally. The password flag, the wait cursor, resetting the cursor before the success message, and the message text all stay as they are. A test should check three things. The default path equals the Personal folder combined with the exporter's default file name. Only checked items end up in the exported file. The include-passwords checkbox still reaches SetPasswordOption.